The Seek service proxy has three problems. It never closes the HTTP responses it gets back from the feed and search endpoints, so connections can pile up under repeated calls and later requests may stall. It crashes with a null reference when an `A:thumbnail-file` element has no `src` attribute. And reading an attribute's display value can go past the current element and disturb the parsing of the rest of the search response.

The proxy should release every response once it has been read. Missing thumbnail sources should be tolerated. Attribute values should be read without moving the outer parse off course.

The quicklinks feed loader, `Search`, and `GetTotalResultsOnly` each call `HttpRequestUtil.Request` and keep the result in a local. They wrap only the `XmlReader` built over `GetResponseStream()` in a `using` block, and the response object itself is never disposed. Disposing the XmlReader does not necessarily close the underlying response, so the connection is probably held until finalization. The least invasive fix is to put the response in its own `using` and stack it directly over the existing reader `using`. This keeps the method bodies as they are. In `Search` I also move the response acquisition below the `totalResults` declaration so the two usings sit together.

In the attribute parsing, after `MoveToElement()` the code calls `ReadOuterXml()` directly on the main reader. That consumes the element and advances the shared reader, which can interfere with the surrounding read loop's expectations about position. I'd rather take a `ReadSubtree()` reader, call `MoveToContent()`, and read its outer XML. That keeps the read scoped to the current element. Passing the result through `ReadValue` and the trimming and tab/newline stripping stay as they are. I still need to confirm what position the outer loop expects once the subtree reader is done.

For thumbnails, `GetAttribute("src")` returns null when the attribute is missing, and the following `Contains("./")` throws. I fall back to whatever `link.ThumbnailFile` already held and null-check before `Contains`, which keeps any earlier value. The sibling proxy in the elraRo namespace has the same three patterns and needs identical edits.

Tests should cover three things. A thumbnail element without `src` must parse without throwing and leave the prior value intact. An attribute followed by sibling elements must still have those siblings parsed. Repeated searches must release their responses.